When a Maildir++ source is loaded into the folder tree, folders get merged or misplaced. The inbox (cur/new/tmp at the top) and a sibling ".Archive" folder can end up sharing one node. Dotted folders such as ".Old.Sent" or ".Projects.Project.Docs" can land under the wrong parent, because a name that only begins like another one counts as a match. A folder whose node already exists can also be left pointing at the wrong node. Each folder should get its own node, nested under its real dotted parents, so the migration copies mail into the right place.

For the inbox, the code builds strTempString from the directory plus "\__Inbox__" and a display title of the form "Archive__N__". It then scans curParentNode's children for an existing node using strInboxNodeFound, which is set to the bare word "Archive". A real ".Archive" folder would have a node whose name begins with "Archive", so the inbox and that folder can collide. My fix is to use the inbox's own path, strTempString, as the identity: strInboxNodeFound becomes that path, and when I create the inbox node I set its Name to it. The two nodes may still share the same visible text, but their keys now differ. I still need to look at what Add1 puts into Name by default and at how the search loop compares against strInboxNodeFound.

The dotted-path walk has three faults. First, the loop over curParentNode's children runs on every segment, even after tempParent has moved deeper. That means a later segment like "Project" can be matched at the top level. I will run that loop only while tempParent is still curParentNode, and use the tempParent loop after that. Second, both loops test Name.IndexOf(strPartName) == 0, a plain prefix test, so "Project" matches "Projects" and "Old" matches any name starting with "Old". Appending "__" to both sides before the prefix test closes this gap. A part then matches either a node named exactly that or one whose name carries a "__" suffix, which suits titles of the form "Name__N__". I prefer this over a straight equality test because intermediate nodes may carry that suffix.

Third, at the last segment the code checks curParentNode.Nodes.ContainsKey(strRemainingPath) but adds the node to tempParent. For a nested leaf it checks the wrong collection, so duplicates can slip through. Also, when the node already exists, curNodeParent is never updated and keeps whatever it held before. I will check tempParent and, in the else case, assign curNodeParent to the existing child, so the code after it works on the right node.

For plain, non-dotted folders, the search over curParentNode compares tempString to strTitle with the same prefix test, so a folder can attach to a sibling whose name only starts with its own. A whole-string, case-insensitive comparison fits better here, since these titles are compared as complete names.

A test should build a Maildir with the inbox plus ".Archive", ".Sent", ".Drafts", ".Trash", ".Old.Sent", ".Old.Drafts", ".Old.Trash" and ".Projects.Project.Docs", each with cur/new/tmp. It should load the tree, find each folder's node by its Tag, and rebuild the chain of parent texts. It then checks that the inbox and ".Archive" each resolve to their own "Archive__0__" node, and that ".Old.Sent" and ".Projects.Project.Docs" sit under "Old" and "Projects/Project" respectively.